Players who still have a save from versions 3, 4 or 5 lose their level progress when the game loads it. A version 3 save comes back as a fresh world. A version 4 save can throw when it holds more levels than the current world, and it probably drops level details the save never stored. None of these versions restores which levels are open. Loading any of them should bring back completion, item and fires and reopen the right levels. Separately, a first run in the editor with saving disabled fails on load and should just start a fresh game.

Load calls ResetAllProgress and then reads by version. In the version 3 branch, each Level is built from the file, with country, name, completion, item and godfire, and then thrown away, so nothing reaches userWorld. The version 4 branch writes userWorld[i] = level_4 by position. The comment there admits this throws once the save has more levels than userWorld. It also replaces the whole entry, so fields the save does not carry, probably the filename, are lost. These versions store no lock flag, so every loaded Level keeps whatever locked value a new Level has. The BinaryReader is never disposed either, which probably leaves the file open for the next Save.

My plan is to pass each read level through SetLevelData instead of indexing userWorld. That probably merges the saved progress into the matching world entry and keeps the entry's own data. I will use the same path for 3, 4 and 5 so the three loaders behave alike. For locking, I will rebuild the state the way LevelCompleted leaves it. The first level is open, a completed level is open, and the level right after a completed one is open. I carry an open flag through the loop, starting at true: locked is !open && !completed, and after each level open becomes that level's completed value. I will also wrap the reader in a using so the file is closed.

The first-run path calls Save and then Load. In the editor with eDisableSave set, Save writes nothing, so Load opens a missing file. I will call Load only when luckyman.sav exists. Otherwise the progress from ResetAllProgress simply stands, which is what a fresh game needs anyway.

The tests write the file by hand for each version in the layout those loaders read. Version 5 adds gold and gems up front, versions above 3 have two trailing counts, and version 4 has one more trailing int. The file has two Basque Country levels: the first completed with its item and 3 of 7 fires, the second not completed with 1 of 5. The tests check completion, item, exact godfire arrays, GetLastUnlockedLevel returning 1, the second level keeping its filename "LevTutorial02", TextFOG showing "1/5", and no engine exceptions. A second test runs the editor first launch with saving off. It expects MainMenus to be active, no save file to exist, and no exceptions.